The physical activity history graph labels each entry's duration in hours and minutes. An activity lasting 24 hours or more shows the wrong value, because the hour part wraps around. The label should show the full total of hours with two-digit minutes, so long activities read correctly.

Right now the value label formats activityRecord.Duration, a TimeSpan, with the custom format "h\\:mm". In TimeSpan formatting, "h" is the hours component, which only runs from 0 to 23. The days are dropped, so a duration of 25 hours 10 minutes shows as "1:10 h". That misleads anyone looking at the history bars for aggregated or very long periods. TimeSpan custom formats have no specifier for total hours, so a different format string alone can't fix it.

I'll build the text myself with string.Format under CultureInfo.InvariantCulture. The hours come from the whole-number part of Duration.TotalHours, and the minutes from Duration.Minutes padded to two digits. The result is "25:10" for the case above, and under-a-day values look the same as before. Truncating TotalHours is correct because the leftover fraction is exactly Minutes plus seconds. Seconds were never shown, and they still aren't. Negative durations would give odd text, but they probably don't occur. A test should check a duration over 24 hours, one with single-digit minutes, and zero ("0:00").